Code that sorts and filters cards and runes cannot express "leave the order as it is", "no filter", or "every race and star" for cards. Nor can it express "every rune" or "all properties, 3 to 5 stars only" for runes. Callers have to rebuild these combinations by hand. Named values are needed for each case so filtering and sorting call sites stay consistent.

Today CardSortType and RuneSortType list only real orderings, so there is no way to say "don't reorder". CardMask and RuneMask have per-group "all" values such as Race_All, Property_All and Star_All, but no empty mask and no combined whole-set mask. I am adding an OrderByNothing member to each sort enum and appending it last, so the existing members keep their implicit integer values. That matters if these values are stored or compared as numbers anywhere, which I probably should check. For the masks I define the combinations as ORs of the existing group values rather than as literal hex, so they track any change to those groups.

CardMask gets None as 0 and two members that both equal Race_All | Star_All. Carrying both names is probably needed because callers elsewhere refer to each one, and I need to check whether either is still unused. For RuneMask I add All, and a filter of Property_All with Star_3, Star_4 and Star_5. Its name suggests the blue, purple and golden tiers, but I should confirm that mapping of colours to stars. A test should pin the combined values to the ORs of their parts, check that None is zero, and check that earlier sort members keep their values.